With the display unit set to Fahrenheit, temperature alarms go wrong. After reopening a room, a normal 25.5 °C reading shown as 77.90 is judged against the Celsius limits, so the panel turns red and reports a high alarm. With one channel hidden, that hidden channel can also trigger an alarm it shouldn't. Alarms must follow the real Celsius reading whatever unit is displayed.

Two places judge readings against the upper and lower limits, and both are wrong in Fahrenheit. In addPanel, which rebuilds a room's panel when it is opened, temp1 is just double.Parse of the T1 text. In Fahrenheit that text is the converted value, so 77.90 is compared with Celsius limits and raises a false "高温报警". The fix is to convert back with (value − 32) / 1.8 when unit is not "C", matching what the live parse path already does. Both the primary branch and the else branch in addPanel need it. The parse path has the opposite problem. It converts both sz and sz2 back from Fahrenheit unconditionally, but the channel hidden by showCH probably never gets converted to Fahrenheit in the first place. Subtracting 32 from a raw Celsius value then pushes it low and raises a spurious low alarm. So the back-conversion has to skip sz when showCH is 2 and skip sz2 when showCH is 1.

The tests should pin down three things. First, after reopening Room1 in Fahrenheit, T0 still shows 77.90, the panel is not red, and T3 reads "正常". Second, a 45.0 reading after reopening gives red and "高温报警", which proves real alarms survive. Third, with showCH = 1 the parse leaves the alarm log empty and nothing is spoken.